The scene-building helper for trigger zones is under-documented. Its summary omits which layer the zone sits on and that the helicopter's own triggers should not set it off. The flames/cave fade also uses a bare layer mask, 1 << 0, with no explanation. Maintainers need both spelled out so they don't get the layers wrong later.

Today the summary on Zone only says the helicopter's body, on layer Default, sets the zone off from the ground up. It says nothing about the zone being a trigger on its own zone layer, or about the helicopter's own trigger colliders passing through it. That second point is the one most likely to trip someone up when adding a new zone. Before I write it down, I want to confirm against the helper's body, and the project's layer collision settings, that this is really how the zone is set up. Near that helper, the RenderFade for the cave or flames sets triggerLayer to 1 << 0, and a reader has to know that bit 0 is Default to see why.

This is a comment-only change. I'll rewrite the summary to say the zone is a trigger on the zone layer, the body sets it off and the helicopter's own triggers do not. I'll also add a short note beside the mask saying it means Default, the helicopter's body. I'll leave the literal mask as it is rather than swapping in a layer lookup, so runtime behaviour stays the same. Nothing else needs to change, and there is no behaviour for a test to pin down.